Showing or preloading a new banner only hides the previous one, so old banner views stay alive. Over a session these hidden views pile up and hold native resources. A replaced banner should be fully released. A preloaded banner that has been destroyed should be built fresh the next time it is shown.

Today ShowGameTipAdmobBanner and GoogleAdManager.NewBanner call Hide on the existing bannerView before making a new one. The old native view is never destroyed, so each replacement leaks one. DestroyPreloadedAd does call Destroy. But it leaves bannerView pointing at the dead object, so later null checks treat it as still usable. That probably explains why a destroyed preload is not rebuilt when shown. Calling Destroy instead of Hide in both factories frees the old view. The interstitial path already destroys its predecessor, so this brings banners in line with it. The class comment in GoogleAdManager needs to say the same.

Inside DestroyPreloadedAd I also null bannerView after Destroy. Then the ifNotLoaded check and any later null check see a clean slate. A test should pin down two things. Calling Prepare leaves the prior banner not loaded. After DestroyPreloadedAd(false), pressing the SmartBanner button yields a loaded banner.